After the hub goes silent and the connection watchdog drops the link, reconnecting works, but if the new link also goes quiet it is never dropped. The client just hangs on a dead connection. The watchdog should fire again on every new link, not only the first one.

There are two related timing problems. A disconnect requested right after connecting can be missed. A fast reply to a move, set, home or halt command can also reach nobody, so the caller times out even though the hub answered.

These matter for unattended sessions that reconnect after network drops.

The timer's watchdog check post-increments disconnectWatchdog and compares it with 15, so it fires on exactly one tick, when the count passes 15. Only processReceivedData resets the counter, on each END. After a timeout the counter sits above 15. When CreateAndConnect brings up a new link, the counter carries on from there and never equals 15 again, so a second silent link is never dropped. I will reset it to zero in CreateAndConnect. That gives a fresh count per link while keeping the single-shot comparison. Changing the test to ">=" would be simpler on its face, but it would raise the timeout on every tick after the threshold. Resetting on disconnect would leave the counter's state tied to whatever path tore the link down.

The same place has a startup race. deviceCommunicationThreadWorker sets receiveThreadRunning and clears exitReceiveThread itself, after Start has returned. If a stop is requested before the new thread runs, two things can go wrong. The stopper may see receiveThreadRunning still false and skip the join, or the worker may overwrite the exit request with false. I will move both assignments into CreateAndConnect, before the thread is created, next to the watchdog reset. The worker then only reads them.

The acknowledgement queues are plain Queue<T> objects, and two threads touch them with no lock. SendString enqueues the command first and the acknowledgement event second. The worker can dequeue and send the command, and the hub can answer M, SET, H or HALTED, before the event is in its queue. The reply then finds nothing to set, and the event sits there until it is later skipped as timed out. Concurrent Enqueue and Dequeue on Queue<T> is also simply unsafe.

ConcurrentQueue would fix the per-queue safety but not the ordering, because the command and its event live in different queues. So I will hold socketLock across both enqueues in SendString, and take it in the worker around the pendingCommands dequeue and around each acknowledgement-draining loop. The worker checks pendingCommands.Count outside the lock, which is fine because it is the only consumer. Sending still happens outside the lock. I still need to check every other holder of socketLock. None of them may wait on the worker while holding it, or the worker could block on the dequeue and deadlock.

One edge case is the skip loop that drops timed-out events. It now runs under the lock, so it cannot interleave with a new enqueue from SendString. Calling Set inside the lock is cheap, because it only signals the event.

For tests, the key case is reconnect. I will subscribe to ConnectionTimeout and turn on AutoRefreshDeviceInfo against a listener that never replies, then wait for the first timeout and check IsConnected is false. Next I call CreateAndConnect, accept the new socket, leave it silent, and expect a second timeout. Sixteen ticks at 200 ms is about 3.2 s, beyond the current WaitFor budget of 100 tries at 20 ms. So WaitFor needs an optional tries count, and the test should pass a larger value. The existing test that fires move, home and set acknowledgements should keep passing, which guards the new locking.